The rebar cage dataset test hardcodes the expected file-name prefixes "vp" and "vq". Those names also exist in the shared bar key string table. If the table entries change, the test breaks or drifts out of sync. The test should check against the same source of names the builder uses.

The test runs RebarCageBuilder.SaveDataSet with "frames 1" and lists the files under the "qp" folder. For each file it takes the part of the name before "qsnj", orders those prefixes, and compares them to the literal array "ezt", "vp", "vq". The last two are written inline as strings. The names probably come from BarKeys.StringTable, so whenever that table is updated the test needs a manual edit. I'll pull them through BarKeys.StringTable.vp() and vq() and keep "ezt" as a literal.

With values that are no longer constants, the expected array may not be in sorted order. So I'll sort it with OrderBy as well, so both sides are sorted the same way before Assert.Equal. The check that every file is non-empty stays as it is. The test should pin down that exactly these three prefixes appear, whatever the table returns.